Compiling event code into task graphics gets three statement kinds wrong, and the compile rule tests do not catch it. A for loop whose bound has more than one digit, such as i<10, keeps only the first digit. A do-while condition keeps page and control names as written, while if and while conditions get numeric IDs. Calling a page function on its own line, with no assignment, is not recognised as the function it names. Fix these and extend the compile rule test to cover them. The compiled output drives the device, so any of these errors changes how a project behaves.

The for branch of the statement coder takes the loop bound with ActionEditor.SubString(trimmed, 10, 10). For "for(i=0;i<5;i++)", position 10 is the 5, so the current test passes by luck. With i<10 it still reads one character and emits 1. I will end the slice at the character before the first ';' after position 10, taken from IndexOf(';', 10). This still relies on the fixed "for(i=0;i<" prefix, so a longer variable name or another start value would break it. I am not trying to fix that here, only the width of the bound. The test changes the loop to i<10 and expects "for ... [10]".

The dowhile branch passes clearString(exp) straight to PolanCode.codeExp. The if and while branches first call replaceToID. That is why the current expected string has to carry the raw Page("主页").Control("普通按钮1").Property("宽度") text, while its neighbours show Page(1).Control(1).Property(3). I will wrap the dowhile condition in replaceToID as well, update the comment next to it, and change the expected dowhile line to the ID form, matching while and if. The existing note still holds: if no while row follows the block, Substring(5) throws.

In the Function branch, strBrackID starts as an empty string and only gets a value inside the aftEq != "" path. A bare call such as Page("系统功能").Control("功能").Function("播报声音")(1) never takes that path, so the check that looks for the 253/0 system function probably sees an empty ID. Seeding strBrackID with newCID gives the no-'=' case the function's own ID, and the assignment path still overwrites it as before. I will add a comment saying this.

In the test I add the bare system-function call before the Send line. I expect the two lines it compiles to, " 253 253 0 203 []" and " 253 253 0 203 [Page(253).Control(0).Function(203)]", between the title assignment and the final 252 line, and I will check them against a real compile. ActEditVal must still report no messages for the new line. The timer1 re-enable on a failed build is separate work, and its own test covers it.